The network model for a character carries Id, SettingName, MaxLevel and CharacterType, but not the character's element. Anything that receives this model cannot tell which element the character has. The element should travel with the rest of the data and show up in its debug string.

The model in Realize.Net.Model has nullable public fields: Id, SettingName, MaxLevel and CharacterType. It has an isMonster helper that compares CharacterType with the battle CharacterType enum, and a ToString that appends each field on its own line. The element id is missing, so code that builds a hero or monster from this model has nowhere to read it. I add MElementId as a nullable int, declared after MaxLevel. That matches how the other fields are declared. Being nullable, it is simply null when the server sends no element, so nothing changes for senders that lack it.

ToString needs a matching "  MElementId: " line in the same position, or the debug output would hide the new value. Serialization probably maps by field name, so the server field has to be called MElementId; that still needs a look. A test should check that the field round-trips and that ToString prints it.